There is no test showing that a calculated report of the seeded МЭО-1 template sums its methodic cell over the organisations the rule names. We want such a test, built on the same login and stored-report setup the summary tests already use.

Today the summary test class keeps `LogIn` and `SaveReport` as private static helpers. `LogIn` connects a `DocumentManager` through the site configuration file. `SaveReport` stores a current-month report for an organisation with R2 C3 set to a given value. The new calculated-report test needs exactly this setup: two organisations with stored reports, then a fresh session in which the creator reads the rules. It lives in a separate class in the same namespace and shares the "database" collection, so it cannot reach the helpers while they are private.

I could copy them, or move them to a shared fixture. Making them `internal` keeps one definition and changes nothing about how the summary tests behave, so I prefer it. The new test also calls `SummaryTests.Template`, so I still need to check that its accessibility allows this. The test should show that the calculated R2 C3 equals the sum of the two organisations' values. The organisation codes are random, and the prepared methodics are reset so the rules get rebuilt.